Suggestion buttons inside suggestion cards in the chat UI do not reliably work. When a button is clicked, the page runs whatever onclick script came with the suggestion data, so the result depends on that content. The wanted behaviour is the one the page's report suggestions already have: clicking a suggestion puts the suggestion's text into the chat input and sends it as the user's message. Every suggestion card should then act the same way when clicked.

Today the suggestion card renderer walks each suggestion object and reads `icon` and `onclick` through `DataTransformer.GetString`. When `onclick` is non-empty it HTML-encodes that value and writes it straight into the button's onclick attribute. The button's behaviour is therefore whatever script arrives in the data. That script is probably model-generated and often refers to functions the page lacks or does nothing useful, so clicks fail or vary from one card to the next.

I want one fixed handler, held in a constant next to `SuggestionButtonStyle`. It finds `chatInput`, copies the text of the button's last child into it (innerText, then textContent, then an empty string), clicks `sendButton`, and returns false. I am not writing a new handler per suggestion or embedding the title text in the script, because that would need escaping for both JavaScript and HTML inside an attribute. Reading the text from the DOM avoids that entirely. The constant contains only single quotes, so it can go into the double-quoted attribute without encoding. I keep the non-empty `onclick` check as the condition for attaching a handler, so only suggestions that were marked clickable get one.

The risky assumption is that `lastChild` is the label span. That is only true if the text span is appended after the optional icon, and I still need to confirm that in the rest of this builder. A missing input is covered by the `if(i)` guard, but a missing `sendButton` is not. I also need to check that the page actually uses those IDs. A test should check that the rendered HTML carries the fixed script and none of the supplied onclick text, and that a suggestion with no onclick gets no handler.